The cell-edit handlers for the gradation grid's highlight, shadow, light-color and transparency columns don't convert cell values directly. They pass them through small helpers (ValueExtractor, ButtonValueReader), which hides what each edit actually does to a material. The other parts of the GradationGrid class are already dropping this kind of indirection. These handlers should do the same so a reader can see at a glance how each entry becomes a number or texture name. The visible behaviour must not change: each row takes its own value, the clicked texture goes to every selected row, and a value the material stores differently is written back to its cell.

Each numeric branch here works the same way. Influence, Rotate, and the shadow-blend, shadow-map, light-color, replace-blend and transparent-map amounts all loop over grid.SelectedRows and resolve the row's IMtlNode through GetRowMtlNode. Each then rereads that row's own cell into value and assigns ValueExtractor.Extract(value) to the setting. It extracts again to compare against the read-back with AreApproximatelyEqual, and if the two differ it writes FormatDouble of the stored value into the cell. The two texture branches, ShadowBlend.Map.Text and TransparentMtl.Map.Text, give every selected row ButtonValueReader.Read of the single clicked value.

The problem is not wrong output. It is that the conversion is hidden behind a helper whose name says little. The other partial files of GradationGrid are being moved to plain member access and the standard System.Convert calls, such as Convert.ToDouble for amounts, Convert.ToString for texture names and Convert.ToInt32 for blend modes. These handlers should match, so the class reads one way throughout. I'll use Convert.ToDouble(value) in place of ValueExtractor.Extract(value) for the amounts and Convert.ToString(value) in place of ButtonValueReader.Read(value) for the texture names.

The cell value is an object. It may be a boxed double or a string, depending on how the column was edited. That is why I'd rather use Convert than double.Parse or a cast, since Convert handles both. I'll keep the structure as it is, converting once for the assignment and again for the comparison, instead of hoisting the conversion into a local. Convert.ToDouble is deterministic, so the two calls agree. Keeping the shape identical to the sibling files keeps this a mechanical change with nothing new to review. The comments about each row reading its own cell and about writing back a value that differs from the parsed input stay accurate.

Edge cases need a look against what the old helpers actually did, because I don't want to assume their semantics. Convert.ToDouble(null) yields 0. A DBNull value throws InvalidCastException, and a non-numeric string throws FormatException under the current culture. If ValueExtractor swallowed those or used invariant culture, the handlers could behave differently for a cleared cell or for a decimal comma. Convert.ToString(null) gives an empty string, which may or may not match what ButtonValueReader returned for an empty button cell. I need to check these before settling.

Beyond the conversions, the sibling partial files each add using System. This file will probably need the same unless it already imports System or the calls get fully qualified, so I'll check the usings. Any remaining references to ValueExtractor and ButtonValueReader elsewhere should also be found before deciding whether those helpers can go.

A test should pin down several things. With several rows selected and distinct numeric entries, each row's material gets its own value. When the material stores a value different from the input, that row's cell is rewritten with the FormatDouble of the stored value. Both a boxed double and a numeric string convert the same way. Every selected row receives the clicked texture name for the shadow-map and transparent-map columns. A cleared or null cell behaves as decided after the helper comparison.